The rule that asks for confirmation before an operation touches many terminals or units is written out separately in several places in the manager client. These include the gateway port dialogs, gateway translations, retranslations and the shared confirmation helper. Each copy hard-codes its own 100-object limit and 0.5 change ratio. If the thresholds need tuning, every copy has to be found and edited by hand, and one missed copy would make screens warn at different points. I want the thresholds defined once so every screen applies the same rule.

In the port add and edit handlers, shouldConfirmUpdate is true only when the terminal tree is visible. Under that condition it asks when TotalTerminalsNumber is at least 100, or is zero, or when the ratio reaches 0.5. On add, the ratio is assigned terminals over the total. On edit, it is added plus removed over the total, and any removal at all also forces the question. The zero test comes before the division. Translations, retranslations and the shared helper carry the same two numbers as literals, some written as the negated "< 100 && != 0 && < 0.5" form.

The problem is duplication, not the behaviour itself. I'll put the count limit and the ratio into one static class, TerminalsAndUnitsInvolvingOperationsConstants, as NumberToWarn and RatioToWarn. Every site will then reference them. A configurable setting is another option, but no one has asked for runtime tuning, so constants keep this a pure refactor. The values must stay at 100 and 0.5. I must keep each comparison operator exactly as it is: >= and < at the boundaries, and the == 0 / != 0 guard ahead of the division. The removal-forces-confirmation clause in the port edit path also stays.

I also need to check that the constants class sits in a namespace every caller can reach, and that the comments quoting 100 and 0.5 still read correctly. Tests should pin the boundaries at each site. For example, 19 assigned out of 40 total does not ask, while 20 out of 40 does. A total of 99 follows the ratio, while 100 always asks. A total of 0 always asks and never throws. On port edit, a single removal asks even when the ratio is small.